Across the inventory forms, the code that builds SQL from text boxes and filter strings calls ToString() on values that are already strings, for example `_txtCihazTuru.Text.ToString()`. This adds noise to every query line. It should go so the query-building code reads cleanly, with no change in behavior.

In this form, the insert and update for CihazTur take `_txtCihazTuru.Text`, call `.ToString()`, then double single quotes before concatenating the value into the statement. `Text` is already a string, so `.ToString()` returns the same value and does nothing. The same pattern appears in the sibling forms for CihazMarka, CihazModel, YazilimIsim and YazilimSurum, including the search queries and the `Filtre` parameters. I want to clean all of them together, not leave the forms inconsistent.

I keep the `Replace("'", "''")` quote doubling exactly as it is. Moving to parameterized commands would need a look at what `Army.SQL().cmd` accepts, and it is a larger change than this tidy-up. One edge case is a null receiver. Calling `.ToString()` on a null value would have thrown anyway, and so does `.Replace`, so that stays the same. Existing behavior should hold: a name such as O'Brien still inserts, updates and searches correctly.